The upgrade message handler in the agent watchdog still speaks the old vocabulary for upgrade statuses, failure reasons, package kinds and message statuses. The surrounding auto-update code (bootstrapper and components entities, the installer) has moved to the newer shared names, so the handler no longer lines up with them and probably no longer builds. It needs to use the same vocabulary. Both successful outcomes (a finished upgrade and one already present) should be reported to the sender as a plain success. Unexpected failures should carry the generic unknown reason, so the messages the sender sees stay consistent.

Today `UpgradeMessageHandler` calls `_upgradeManager.UpgradeAsync` and switches on the result. `UpgradeStatus.NotNeeded` becomes `EdgeServerMessageStatus.Processed`, and `AlreadyPresent` becomes `ProcessedPreviously`. Every other status goes to the failed branch. That branch writes a `FailedUpgradeReason` from `ToFailedUpgradeReason` into the typed information model and copies `upgradeMessage.Information` back onto `edgeServerMessage`. The catch block does the same with `InternalError` and the exception message. `BuildPackages` stamps `PackageKind.Prerequisite`, `BootstrapperPackage` and `ComponentPackage` onto the message's own information objects, sets the type to Msi, then wraps each in a `PackageDescriptor`.

The problem is naming drift. The neighbouring code already returns `UpgradeStatus.Success`, `DownloadFailed`, `InstallFailed` and `Unknown`. It asks for `PackageKind.Bootstrapper` and `PackageKind.Components` and compares against `BundleInstallationStatus.Installed`. It no longer uses `NotRequired`, `Failure`, `EdgeServiceBootstrapper` or `ConnectorMsi`. So the shared enums have probably been reshaped, and the handler still names members that either no longer exist or mean something else. I'll confirm the exact member sets in the enum definitions before relying on them. `FailedUpgradeReason.DownloadsFailed` in particular is plural where `UpgradeStatus.DownloadFailed` is not, and the distinction is easy to get wrong.

I'm aligning the handler with the new names rather than adding compatibility aliases to the enums. The sibling entities have already moved, and two names for one value would make the switch statements ambiguous and easy to get subtly wrong. The status mapping changes in a few ways. `NotNeeded` becomes `Success`. `AlreadyUpgrading` becomes `InProgress`. `InstallationProblem` becomes `InstallFailed`. `PrerequisitesNotMet` becomes `NoPrerequisites`. `InternalError` becomes `Unknown`, both for the explicit `AppLockerFeatureNotAvailable` case and for the default. `CannotFindInstaller`, `InvalidPackage`, `NotEnoughDiskSpace`, `Timeout` and `BlockedForPolicyReasons` keep their names. The package kinds become `Prerequisites`, `Bootstrapper` and `Components`, which match what the entities pass to `GetAgentProcesses` and `GetBundleInstallationStatus`.

One behavioural point needs care. `Success` and `AlreadyPresent` now both return `EdgeServerMessageStatus.Succeeded`, so the sender can no longer tell "did it now" from "was already there". I think that is intended, because the message status vocabulary probably no longer has a "previously" value. I'll check that nothing downstream depended on the distinction. Statuses absent from the switch still fall into the failed branch and report `Unknown`. That includes `AppLockerFeatureNotAvailable`, and probably any new members such as `SuccessRebootRequired` or `RebootScheduled` that the installer mentions. I'll look at whether those should count as success, but that is a separate decision from this rename. The comments and the summary also need updating: the summary now mentions Outdated messages alongside Upgrade, in place of ShadowCopyUpgrade.

Other places still need a look. Any serializer or sender-side contract that reads `FailedReason` by name or value will see the new reason members. The message routing probably has to dispatch Outdated messages to this handler. Any switch over `EdgeServerMessageStatus` elsewhere may still expect `Processed`.

Tests should pin down several things. `ToFailedUpgradeReason` maps each listed status to its counterpart, with `DownloadFailed` going to `DownloadsFailed`. `AppLockerFeatureNotAvailable` and an unlisted value both map to `Unknown`. `Success` and `AlreadyPresent` each yield `Succeeded`. A failing status writes the mapped reason into `edgeServerMessage.Information`. An exception thrown from `BuildPackages` or `BuildContext` yields `Failed`, with `Unknown` and the exception message copied back. `BuildPackages` sets the expected kinds and `Msi` on each present information block and skips null blocks.